When the device volume can be changed externally (the Bluetooth case), the indicator is enabled no matter how far the user is from the bottom. It should appear only within the shorter Bluetooth distance limit, so it stops showing at distances where it does not belong.

In this else branch, the code already picks a threshold. It uses MaxDistanceFormBottomForBluetooth when _canVolumeBeChangedExternally is true, and MaxDistanceFormBottom otherwise. But the result is computed as the flag OR the distance check, so when the flag is true the check never runs. The Bluetooth offset, which the existing comment calls 20, is chosen and then ignored, and the indicator is enabled at any distance. That is the bug.

The simplest fix is to drop the short-circuit on the flag and let distanceFromBottom < bluetoothDistanceFormBottomOffset decide in both cases. I keep the ternary because it already expresses the two limits. I also update the comment so it no longer says the offset never matters. The non-external case is unchanged and still compares against MaxDistanceFormBottom, which the comment calls 40. The earlier branches of the condition are not touched. The comparison is strict, so a distance exactly at the limit leaves the indicator disabled. Tests should cover three cases. With the flag true, a distance just below the Bluetooth limit is enabled, and a distance at or above it is disabled. With the flag false, the larger limit still applies.